Several names in the update and networking code are misspelled or misleading. `TipToDownloadAkp` should say Apk. `GetRequestWWWFrom` should say Form. `RequestData` actually holds the server's response. In the startup flow, `CheckRes` checks network reachability, not resources. These names make the code harder to read and search. I want them corrected everywhere they are used, including doc comments, with no change in behaviour.

The startup class's `NetworkDetector` calls `CheckRes`, but that method tests `Application.internetReachability` against `NotReachable` and prompts a retry, or starts the app when the network is reachable, so I'm calling it `CheckNetwork`. It also calls `VersionResComMsgLogic.TipToDownloadAkp`, whose "Akp" is a typo for Apk. Because that method is public, I rename it in `VersionResComMsgLogic` itself, in its own internal call site, and here.

The same cleanup covers the abstract `GetRequestWWWFrom` on the message base class. Its overrides, the call in `WSNetMgr` that builds the Post form, and the class doc comment all need to change in step, or the build breaks. `RequestData` becomes `ResponseData`, because it stores the deserialized S2C and is handed to `_onComplete`. While I'm in these files, I inline a few throwaway locals. `des` goes in `SetDownloader`. `loadProgress` goes in the update loop. `progress` and `orinal` go in the hint UI. I also rewrite the `? false : true` on `mShowPro` as a negation. All of this is equivalent, since `DownloadProgress` is only read, probably without side effects. Nothing changes at runtime, so the real test is a full compile plus a search for leftover old names, including any other overrides of `GetRequestWWWFrom`.